Pickups need to keep working with two changes being made elsewhere. First, the coin sprite and its eight flickering rays are drawn at the shared particle-foreground depth. I want them at a fixed sort depth of their own, so they layer the same way each time against the other foreground art, including the new ambient motes. Second, the particle spawner is taking an extra trailing argument. The pickup's burst of comets and stars and its rising sparks must still compile and behave exactly as before, with no owner or target attached.

Today the pickup draw puts the coin at sLoc and scales it by a colDepth taken from ScrollManager.cannedDepth[0]. It then draws eight rays, which fade in once hoo passes 0.5. Both the coin and the rays pass (float) Depths.PARTICLES_FOREGROUND as the layer depth. That ties the pickup to whatever that enum value is and to every particle drawn at the same depth. Equal depths give no guaranteed order among themselves. I want the pickup pinned to one explicit value, 0.65005f, so its order against the foreground particles and the rest of the layer stack is decided and not left to batch order. I give the coin and the rays the same literal so the rays never sort apart from the coin they ring. A separate named entry in the depths table would look tidier, but it would mean touching shared code for one sprite, so I keep the value local. I still need to check that 0.65005f lands where I expect compared with the value Depths.PARTICLES_FOREGROUND resolves to.

The second part is mechanical. ParticleManager.AddParticle is probably getting one more trailing parameter, and both spawn sites here have to supply it. The first is the loop that sends out PARTICLE_COMET and PARTICLE_STAR alternately at a random theta, with speed between 1800 and 3200. The second is the rising spark with a small size of 0.15 to 0.25. I pass -1 at both. That is most likely the "none" value for the new parameter, so these particles stay tied to nothing, as they are now. I should confirm what -1 means in the new signature before I rely on it.

All the other arguments stay as they are: sprite, location, trajectory, size, rotation, rarity, and the 100 and 0 flags. The spawn behaviour should therefore be unchanged apart from the new argument. Other callers of AddParticle across the project need the same update, or they won't compile.

A test should check that the pickup's coin and rays are drawn at 0.65005f. It should also check that the burst and spark particles are created with -1 in the new slot and with the same velocity ranges and sizes as before.